Several settings and path problems need fixing. The pronunciation folder lookup reads a misspelled registry value in one of its two branches, so a path stored under "Pronunciation" is missed there. A settings file with no selected language, or with a number or flag that does not parse, leaves the program in a bad state and it may fail to start. Saving settings to a location that cannot be written throws a confusing null-reference error instead of the real one. The wanted outcome is a consistent registry name, a fallback language for these settings files, and the true save error.

LoadPronounciationPath follows the same three-stage search as LoadImagesPath. Its summary admits that the registry value name differs between its two branches, and one branch reads "Pronounciation". I can't see a reason for two spellings, so I will use "Pronunciation" in both branches and update the summary. Anyone who stored the path under the misspelled name would no longer be found. That seems better than keeping the typo.

While loading settings, the language is only set when the selected-language element is present and valid. An invalid one makes the code throw an XmlException. If the element is absent, nothing sets a language, and the app probably starts with none. I will add an else branch that calls LoadDefaultLanguageSettings, and update that method's summary to cover it. I'll keep the other settings read from the file.

The catch handles only XmlException. Numbers and flags read later in the same try are probably parsed with the usual Parse methods. A value like "ten" then throws FormatException, and a value out of range throws OverflowException. Both escape the catch, so no warning is shown and the language is not reset. Catching every Exception would be too broad. Instead I will keep the existing handler and add an exception filter for those two types. That way they get the same warning box and the same language reset, and values read before the error are kept, as the comment says.

In SaveSettings, the finally block calls fs.Close(), but fs is still null when creating the folder or the file fails. The NullReferenceException then hides the real error. A null check lets the original exception carry on.

The tests should check three things. A file with only TreeFontSize still loads that size. A file with a non-numeric AutoPlayInterval shows the invalid-file message and ends in the fallback language. A directory sitting at the settings file path makes SaveSettings throw UnauthorizedAccessException, and the directory must be removed afterwards.